The Mirage control panel is not usable yet. Its labels show placeholder numbers ("9", "7", "13" and so on) where they should name the setting beside them. The numeric boxes for spectra size, point resolution, start, end and current wavenumber, pulse rate, pulse width, duty cycle, time span and spectra count have no sensible defaults, units or limits, and editing them does nothing. The Range Up/Down Blue buttons do nothing when clicked, and the tool strip can end up hidden behind the panel's other controls. The panel needs readable captions, unit-aware inputs with proper defaults and bounds that react to edits, working buttons, and a visible tool strip.

Right now the designer code for ControlPanelMirage sets each caption label's Text to a bare number that echoes its control name: label9 is "9", label7 is "7", label33 is "33", and so on. The numeric inputs get only a name, location and size. A few have a raw value: tbSpectraSize.Value = 101D and tbPulseRate.Value = 100000D. The start and end wavenumber boxes get plain Text strings, "1000 cm-1" and "2000 cm-1". Nothing connects these inputs to handlers, so the panel shows values that never reach the instrument. The two blue range buttons have no Click handler either. clickToolStrip1 is added to Controls last. In WinForms that puts it at the back of the z-order, so the controls laid out under it can cover it.

For captions I'll use the real names: Points, Start, End, Min Offset, Background, Wavenumber, Power, Pulse Width, Probe Power, Detector Gain, Laser, Spectra. That part is simple.

For the inputs, these boxes are metric-aware controls, so I'll set DataValue with a Lorvovia.Metric.DataValue built from a string that carries the unit. I won't write raw doubles or Text. That keeps "100 kHz" readable, where 100000D hides its unit, and the control then formats and parses consistently. For the wavenumber fields (start, end, current, and point resolution in "cm-1/pt") I'll limit PrefixRange to CENTI. Otherwise the control could re-scale a reciprocal-centimetre value into some other prefix that no spectroscopist would expect. Dimensionless counts get plain numbers: "101" for spectra size and "1" for spectra count. Time span gets "30 s", pulse width "0 ns", duty cycle "0 %" and the current wavenumber "1452 cm-1".

Bounds matter. Spectra size gets RangeMin 2, since a spectrum with fewer than two points has no step. Spectra count and time span get RangeMin 1. Point resolution gets RangeMin 0, though a resolution of exactly zero would give a degenerate step. Whoever handles that, probably tbSpectraPointRes_ValueUpdated, should guard against it. Duty cycle is clamped from 0 to 100. Each box gets a ValueUpdated handler named after it, so edits are pushed through. Those handlers, and btnRange_Click, still need to exist in the code-behind. One btnRange_Click serves both blue buttons; it has to tell them apart by the sender.

The two radio-button pairs (rbResPt/rbSpectraPointRes, rbPulseWidth/rbDutyCycle) already have Click handlers. They also sit in a shared panel, so WinForms would toggle them on its own before the Click runs. I'll set AutoCheck = false on each, so the Click handlers alone decide which mode is active and can refuse or reconcile a change. An edge case to check: rbResPt.Checked = true is still set in InitializeComponent, and CheckedChanged handlers are wired before that line. They will fire during construction, before Load, so they must tolerate half-initialised state. The same goes for ValueUpdated, since it is wired after the DataValue assignment in each block but could still fire if something else updates the value.

For the tool strip, I'll move clickToolStrip1 to the first Controls.Add call, with a comment, so it sits in front of the controls laid out under it. A test should pin down several things. Each input shows its default with the right unit. Entering values outside a bound is clamped or rejected (spectra size below 2, duty cycle above 100). Clicking a radio button changes state only through its handler. Both range buttons reach btnRange_Click with the correct sender. The tool strip is visible and clickable.